At x1.5 game speed, a hero moving toward its attack target can overshoot the arrival spot and then overshoot it again on the way back. It never counts as arrived and keeps jittering around the target. The hero should reliably arrive beside its target at any speed setting.

Each frame the hero moves toward NowTargetPoint by Time.deltaTime * 500 along targetdir. It counts as arrived only when the distance to NowTargetPoint is at most 10. At 30 fps with the x1.5 time scale, one step is 25 units. That is wider than the 20-unit band around the point, so the hero can land 13 past the point, step back past it again, and never fall inside. I could shrink the step near the target or clamp the move so it doesn't pass the point. The smallest fix is to widen the arrival check to whichever is larger, 10 or one frame's step. Anything within a single step then counts as arrived. Normal speed at 30 fps widens it too, to about 16.7 instead of the old 10.

For the test, I set up a hero targeting an active enemy and place it 12 short of NowTargetPoint. Then I switch to x1.5 and call TargetMove_ReturnResult repeatedly. The test should assert that it reaches TARGET_EMD within a few iterations, not oscillate forever.